Opening a project database from the File Open dialog does nothing today. Choosing a .sqlite project store or a legacy .mdb project is silently ignored, so users cannot bring existing projects into the hydraulic calculator. Both formats should open as a new untitled project, with .mdb converted first.

Right now the branches in the open handler for "mdb" and "sqlite" have their calls to OpenMDBFile and OpenSQLiteFile commented out. The import code in FlowMasterParentForm.5.Import.cs was kept out of the build until ImportDatabaseActionBase of the drawing control (part 141) was available. Now that the base is available, I can enable the import. The import goes through the application's action factory, but the application constructor currently registers no FlowMaster-specific factory. So, after the flex-table copy, I call SetActionFactory with a new FlowMasterActionFactory built on a QueryApplicationState for this application. That needs usings for Framework.Support and FlowMaster.Support.Actions.

The factory derives from ActionFactory, so the framework's own actions stay available. The only thing it adds is GetFlowMasterImportDatabaseAction. The import action accepts .mdb by overriding HasDomainDBExtension with the Jet extension, so the base converts it to SQLite. A test should open both a .sqlite and an .mdb file and check that each becomes an untitled project. It should also check that a file in an unknown format raises the fileInvalidFormat message.